The Difficulty enum in Evrotec.DifficultyLevels carries three names for the same basic level: Basic, Podstawowy and RegularFile, all with value 0. The Nexo settings form uses Podstawowy throughout, while other tabs use the other names. Having aliases for one value confuses readers and makes it unclear which name to use. I want the enum reduced to Basic and Advanced, with Basic as the only name for the basic level, and the Nexo settings controls still building and still showing at the basic level as they do today.

Every settings control in the Nexo provider form sets its DifficultyLevel in the designer initialization code. Today each one uses Evrotec.DifficultyLevels.Difficulty.Podstawowy. That covers the warehouse and order-warehouse name fields, the price list choice, the description field, the stock-with-reservation switch, the warehouse summing field, the database server, login and password fields, the user and password fields, the directory path, the company name, the groupbox and CustomComboBox1. According to the enum's own header comment, a control is shown when the chosen level is at least its DifficultyLevel, and Podstawowy equals 0. So all of these controls show at the lowest level.

The problem is in the enum, not in this form. Basic, Podstawowy and RegularFile all equal 0. The comment explains they are the basic level "under the names the tabs use". That means one meaning goes by three names, and it depends on which tab you read. I am collapsing the enum to Basic = 0 and Advanced = 1. Once Podstawowy is gone, every reference in this form stops compiling, so the form has to switch to Basic.

I am replacing Podstawowy with Basic and not Advanced, because Basic has the same underlying value. The check compares integers, so switching to Basic keeps the visibility rule exactly as it is. No control gets hidden or revealed by this. I am also not keeping Podstawowy as an obsolete alias. That would let the mixed naming drift back in, and the point is a single name. The fields, labels, widths, defaults and required flags stay as they are. Only the enum member name on each DifficultyLevel assignment changes.

This is designer code, so I need to check one edge case. The designer serializes enum values by member name. When an enum has several members with the same value, it is unclear which name the designer writes back. That is probably why Podstawowy showed up here and not Basic. With a single member at 0, later regenerations of this file should write Basic consistently. I also want to check whether any saved settings or resource files store the level as a string such as "Podstawowy". Parsing that string would now fail, whereas the numeric value would still work. That needs a look before I drop the aliases.

Other tabs will break the same way. Any form that uses Podstawowy or RegularFile needs the same swap to Basic, and a project-wide search for both names should find them all. Code that compares against these names, switches on them or prints them with ToString also needs a check. ToString on a value of 0 could previously have returned any of the three names, and now it will return "Basic". That is fine, but something may be matching on the old text.

For tests, the build itself is the first check, since a leftover alias fails to compile. Beyond that, a test should create this settings control and confirm two things. At level Basic, every control listed above is visible. Each control's DifficultyLevel equals Difficulty.Basic, with integer value 0. A small enum test should also confirm that Difficulty has exactly two members, Basic with value 0 and Advanced with value 1. That guards against a duplicate name for the basic level coming back.